Several data-access reads return wrong results. Looking up backups by a branch's URL returns the wrong backups, or none. Listing a domain entry's children leaves out what sits under its configuration root. A finished comparison is reported as not complete. A restore batch loses the attribute-only entries when one of its result sets is empty. Each of these should behave as its name says, because the recovery tooling relies on them for backup lists, tree browsing, compare status and restores. Tests against the data layer should pin each behaviour down.

Each read has a plain fault. RetrieveBackupsByDn joins t_backups to t_branches on t_backups.f_backup_id = t_branches.f_branch_id, so it pairs a backup id with a branch id. The backups it returns belong to whichever branch happens to share that number, not to the branch with the given f_url. SearchAllChildren takes the config root's DN only when configRootEntry.ParentDN differs from entry.DN. That condition is backwards: it drops the config root in exactly the case where it sits directly under the entry. GetCompareResults stores the parsed inProgress column straight into IsComplete, so a comparison still running reads as complete and a finished one reads as incomplete.

The fixes are small and go where each fault is. The join should use t_backups.f_branch_id. The condition should test ParentDN == entry.DN. IsComplete should be the negation of inProgress. I am keeping the bool.Parse of the column text as it is, and that still assumes the text is "True" or "False". The same class has a related issue in SaveOrUpdate: an Id below 0 picks the insert text but never reads back a new id. That branch should test Id <= 0, so any unsaved entity gets its id. For the restore batch, RetrieveEntriesForRestoreByBackupId probably stops reading once it meets an empty value result set, so the later sets, including the attribute-only entry ids, are never read. That reader still needs a close look before I change how it advances through the result sets.

The tests have to build their own data so they do not depend on what is already in the database. For the URL lookup, I create a branch with a unique URL and one backup under it, then expect exactly that backup's id back. For the children, I add a configuration entry whose ParentDN is the backup's root and a Sites container under it. The Sites entry must then appear in SearchAllChildren of the root. For the compare, I record statistics for two backups and expect the result to name the second one and report IsComplete. For the restore batch, I remove the only value of an entry's first attribute so the value set is empty. I clear the restore items and mark only that attribute, then expect the out list of attribute-only ids to hold just that entry.

The children, compare and restore tests each use their own branch id (903, 904, 905) so that rows from one test do not feed into another's results. The restore test clears both restore tables first, so earlier selections cannot leak into the batch.